Two tests for the cyclic refresh on bank 2 build the same view model and the same mismatched gain setup. One checks that the gains lock into a ratio only when every roll/nick pair shares one ratio. The other checks that a refresh announces every value the screens show. The duplication makes the suite harder to maintain and lets the two setups drift apart. I want one test that covers both behaviours from a single setup.

The ratio test currently clears IsRatio on maestro.Banks[2].Cyclic. It sets roll and nick proportional gains to 40 and 20 and both integral gains to 40, calls cyclic.ForceRefresh, and expects IsRatio to stay false. It then sets NickIntegralGain to 20, refreshes again, and expects IsRatio true with Ratio at 0.5 to two places. The announcement test attaches a recorder to the cyclic, the receiver and Cyclic1Servo, and calls maestro.ForceRefresh. It expects IsRatio false and a subset of announced names such as RollStopGain, CyclicGain, NeutralVariation and NeutralVariationColor. Its opening already asserts IsRatio false after a refresh, so it probably sets up the same mismatched pairs. The only coverage it lacks is the step where the pairs come into line.

I plan to remove the separate ratio test and append its second half to the announcement test. After the announced-names check, the test sets NickIntegralGain to 20, calls cyclic.ForceRefresh, and asserts IsRatio true and Ratio 0.5. I still need to check that the announcement test's setup leaves every pair at 0.5 once the nick integral gain drops to 20, or the merged assertion will fail for the wrong reason. The recorders stay attached through the second refresh. That is harmless because the announced set is checked before it. Calling the cyclic-level refresh second, after the view-model-wide one, keeps both refresh paths exercised. I will also drop the stray blank lines around the first refresh and give the test a name that covers both behaviours.